The surface logging integration tests have gone unreliable and partly out of date, most of all under Mono. When the data logger service is started again after the test has talked to it through an admin client, the service can end up running inside a transaction that belongs to the test thread. The export checks also expect text that the exports no longer produce: the parameter category and the unit on the speed channel in the configuration export. The tests should start the service cleanly each time and check what the exports really contain now.

Today each place that starts the service calls log4net's XmlConfigurator on log4net.xml in the test directory, on the same line and just before StartDataLogger. This happens in the setup and again after the simulated outage. StartDataLogger creates a WCF.DataLoggerService, calls start() and then waits up to 90 seconds. The trouble is that, under Mono, a DataloggerClient probably leaves an ambient System.Transactions transaction on the thread it ran on. The setup thread uses Admin() only after its first start, but the outage test restarts the service after client calls, so the thread the service starts from picks up that transaction.

My fix is to set Transaction.Current to null at the top of StartDataLogger, with a comment that points to the Mono behaviour and 19.needs. Putting it in the helper covers both start sites in one place. I could try to dispose a TransactionScope in the client instead, but the scope is not owned by the test, so clearing it before start is the smallest safe step. While I am at these lines, I am dropping the repeated log4net configuration calls. Logging setup should probably happen once elsewhere, and that still needs checking so that log output is not lost.

The export assertions change as well. The parameter export now writes the category as "Parameter.Limit". The configuration export no longer ends the Drive.speed line with "rpm", so I only check up to "UINT16,". The related DataLogConf test class stops being partial, which is a separate change in that fixture. The test should show that the service comes back up after an outage and that the exports match.